Model objects with the same extra JSON properties never compare equal unless they share one dictionary instance, so two separately deserialized payloads look different. Equality and hashing should consider the content of the extension data, consistently across the policy model classes.

Today each model's Equals checks AdditionalProperties with ==, a plain reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), which is probably reference-based too. Comments in several classes even describe this as comparing extension data "by reference". So two objects deserialized from identical JSON, each with unknown fields, end up unequal, and that undermines the value semantics the rest of Equals provides. Calling Equals on the dictionary would not help if it is also reference-based. Comparing the backing _jsonExtensionData with JToken.DeepEquals gives a structural comparison. Hashing it with JToken.EqualityComparer keeps the hash consistent with that comparison.

I'll apply this in every model class and drop the outdated comments. The existing null guards on AdditionalProperties stay, but how they relate to _jsonExtensionData still needs a look. Tests should check that two deserializations of the same payload with extra fields are equal and hash alike, and that differing extra values are unequal.